The view model's recent-readings method always returns the three oldest readings ever recorded. Because nothing is dequeued, newer readings never appear until Clear is called, so the display freezes on stale data. It should return the three most recent readings, still sorted by key descending.

Inside the SyncRoot lock, the method runs Readings.Take(3), which yields the first three items in insertion order, then orders those by Key descending and copies the result to a list. Readings is never dequeued here, so once three items exist the output never changes until Clear. The fix is to take the tail of the sequence instead of the head, skipping Count minus three items. I guard that with Math.Max(0, …) so that a collection holding fewer than three readings yields everything rather than a negative skip. I prefer this to dequeuing old entries, which would change what other code relies on, and to reversing the whole collection, which costs more.

I keep the copy inside the lock and the descending sort on only the selected items. The comment above the selection has to be rewritten to say "newest". Tests should cover zero, two, three and five readings. With five, only the last three inserted should come back, ordered by key descending.